The supervision API can list files, but a supervisor still cannot follow what happens around transfers and EBICS identities. The service needs to support these journeys: see the communication history, with its send and receive failures, download a transfer's trace, list and replay a file's exits, read, resend and purge notification, transaction and audit log entries, and take an EBICS identity through renewal, key initialisation, letter printing and revocation. Refusals need clear messages a client can show, such as an unknown subscriber or a missing notification. Each journey needs an end-to-end test.

The test class already covers the file list: a holder prefix plus a JSON filter posted to v1/supea/getfilelist, and a bad request when the filter is missing. Filters there are arrays of field, op and values objects, so the new journeys should reuse that shape. Two small helpers keep the tests readable: one builds an equality filter on a single field, the other builds a gte/lte pair on id so a test reads back only the two rows it inserted. Because the history tables are shared with other runs, every test seeds data with unique entity codes or ids computed from the clock, and asserts by filtering on those values rather than by global counts, apart from the mail directory file count around the resend.

For transfers I drive real traffic where I can: a sendfile through v1/commsa and an empty recvfile through v1/supea, which should leave a "No file to receive" trace. A refused send is easier to fake, so I insert a HST_TRF row directly with a library return text and an offset id. Then getcomhst should return three rows for the entity, getreceivefailures only the empty receive, and getsendfailures only the fake refusal. Ids come back as strings, so the comparisons convert the expected numbers with ToString. The trace arrives base64-encoded in filedata and has to be decoded before checking its text.

Exits have no driver, so I insert two HST_EXITS rows with a non-zero return code against the file found through NUMREQINT. getexitlist must return both, and reexit with type post must rerun them so that each ends with one retry and a zero code. The edge cases I want pinned are the exact refusal texts: an unknown exit order gives "Order 9 : No exit 9 for file N", and a trace request for a negative hstid gives "nodata". Those messages are what a client shows, so matching them exactly is worth the brittleness.

Notifications need the most care. The resend must really send: I count files in the default mail directory under Root before and after, and I check that a new HST_NTF row appears above the previous maximum with the same object. The second notification has no DATANTF payload, so resending it must refuse with "Notification N not found". The detail call has to parse the stored XML and return its body. Purging accepts a list of ids and removes both rows. Transaction history purge gets a partial purge test, so I can see that only the listed id goes. The audit log on EVENT follows the same read-then-purge pattern.

The EBICS journey crosses both the supervision and the communication API. I seed an entity, two pending users under the same host and partner, the EBICS mode row, and the EBX service if it is missing. After renewebicstid and ebicsinitialisationkeys, the identity list filtered by userid must show a single Ready identity whose signature certificate name starts with SIG_ and the user. The hostid filter must return both users. The letter from ebicseditionkeys is a PDF that must mention the signature certificate. Revocation should set the pending state to 4, and renewing an unknown user refuses with text starting "Unknown EBICS subscriber".

Several helpers the tests lean on, including Scalar, HstOf, Refused, Pdf, Data and Unique, probably need adding or checking in the shared fixture, and the endpoints themselves live in the service code that has to change alongside these tests. I still need to confirm the exact table column names against the schema before relying on these inserts.